The start-up scene that the engine tests build can show the menu, but it cannot carry a real run. A new game followed by tapping a road out to the end tile should generate the land and reach night one. The scene lacks what a run depends on: a portal that spawns monsters, filled audio and asset pools, sensible camera control settings, and a view that sees the land. The scene should be complete enough for these game-flow tests to drive a run from new game to the first night, so that the game loop is covered and not only the menus.

Today the scene builder creates a camera at height 20, ten units back, tilted 60 degrees. It also creates a bare portal with only a tag and a SphereCollider. The AudioHandler and AssetPoolHandler singletons are added with nothing set on them. GameControlsController is attached to the camera, and only its link to the tutorial is wired. ResourceController gets its start amounts and maximum gold but no extra start amounts. That is enough to boot and show the main menu. A new game and a tapped road ask for much more, and the empty defaults are probably where a run breaks.

The controls are the clearest case. A layer mask left at its default of zero probably lets the tap raycasts hit nothing. Boundaries left at zero would probably pin the camera and zoom at the origin. I set the mask to ~0 so every layer counts. I give x and z a range of -30 to 30, which covers the land grid and the portal at z 30. Zoom goes from 3 to 20, so the orthographic size of 10 sits inside it. Both drag speeds become 10. I also change the camera to look straight down from (0, 30, 8). A top-down view makes a tap map to ground coordinates without a tilt to reason about. The offset of 8 is meant to centre it over the generated tiles.

The portal needs a MonsterSpawner, since the night cannot begin without one. The spawner wants a world-space timer object, which is an Image whose first child is the filling bar. I will build that as a small reusable prefab helper in this class. It creates a RectTransform prefab, adds an Image, and then adds a "Bar" child with its own Image through Placeholders.Child. I add the spawner to the singletons list the same way as the other components that the scene registers.

The pools need real counts, or spawning visuals and sounds will probably find nothing to take. I give both audio source pools 4. On the asset pool I set the visual resource diff count to 4 and the tower range, build spot addition and buff marker counts to 2. For particle effects I could list a few types by hand. Instead I walk every ParticleSystemAssetType value and make one "<type>Effect" prefab for each, with a ParticleSystem and a ParticleEffect whose systems point at that system. I register each one and add a definition with a count of 2. Walking the enum means a new effect type never leaves a gap that fails at run time.

The extra start resources become an array of five entries. Each one casts its index to Resource, with 0 for the first and 10 for the rest. That relies on Resource having at least five values, and the six start amounts suggest it does. Outside this file, the placeholder filler has to skip fields whose type matches the owner, such as a land's neighbours. Otherwise it would fill them with fakes. It also has to add the components that scripts look up on themselves, such as a Renderer for TowerRange or a SphereCollider for MonsterDetector. A separate world builder supplies the land, paths, buildings and waves.

The tests should pin down two things. First, a new game on Hard keeps the difficulty, leaves gold at its start amount, creates a middle tile and sets a last defence. Second, on Normal, laying the road leaves the game data active, the day number at 1 and the time of day at night.